Edits made to a bypass chatlet copy are lost. After setQuestion or setQuestionHtml, raw() still returns the source chatlet's text and html, so whatever is sent carries the old question. The copy's JSON should reflect every edit made to it.

Today the BypassChatletCopy constructor parses dummyOf.raw() into chatlet. loadSections then re-parses chatlet["content"].ToString() into a second, independent JObject. setQuestion writes into that detached content object, but raw() serialises chatlet, so the edit never shows up. Rather than writing content back into chatlet before every raw(), I make content the same JObject that sits inside chatlet by casting chatlet["content"]. Both setters then mutate the copy's own JSON directly. This is already a private copy, because it was parsed from raw(), so the source chatlet is still untouched. I also have the constructor read formid from the parsed JSON, so the getter reflects the source.

One edge case changes behaviour. Without a "content" section the old code threw at construction. The cast now yields null, so the failure moves to the first setQuestion call. A non-object "content" still throws, now on the cast. I drop the stale comments that describe the old behaviour. A test should copy a chatlet, set a new question and HTML, re-parse raw(), and assert that content's "text" and "html" hold the new values.